The update interface name `IUpdatable` is ambiguous in the gameplay classes, so `SaveGameButton` and `DailyChallengeButton` may bind to the wrong `IUpdatable` or fail to build. They should clearly implement the scripting update contract, the same way every other updatable entity does.

Both `SaveGameButton` and `DailyChallengeButton` in the Gameplay namespace list a bare `IUpdatable` next to `IMovement`. The same bare name appears across many classes, such as `TrackMap`, `Creature`, `Crate` and `SceneObject`. It is probably ambiguous now: a second `IUpdatable` is likely visible through the `using` directives, so the compiler may report an ambiguous reference or bind to a type the update loop doesn't dispatch on. The intended contract is the one in `Scripting`.

I'll write `Scripting.IUpdatable` in both base lists rather than add a using alias. An alias would have to be repeated in every file and could clash with the existing usings. This matches how the sibling classes are being changed. The method bodies that implement the interface should need no change, but I still need to check that their signatures match the `Scripting` version. A build check is the real test. Beyond that, a small test should confirm that instances of both buttons are `Scripting.IUpdatable` and get updated by the loop.